The collision code in PhysicalParticle is hard to read. In the collider loop, the collider's transform has a one-letter name and sits right next to `trans`, the particle's own transform, so it is easy to confuse the two when reading the plane test. In HitCollider, the reflected, damped velocity is a bare `v` beside the `vX`/`vY` fields it later overwrites. I want clearer local names so both methods are easier to follow. Particle motion and bounces must not change.

Right now the loop walks `UnityParticleExplosion.allColliders` backwards. It skips any collider parked at an x of -1000 or less. It then builds `partNormal` from the particle's position, pulled back by `size` along the collider's up vector, and compares it with the collider's normalized up through a dot product. The collider transform is called `t`, and that line also uses `trans`, which is the particle. Reading `(Vector2)trans.position - (Vector2)t.up * size - (Vector2)t.position` takes real effort to see which transform is which. In `HitCollider`, `v` holds the reflected velocity scaled by 0.75. It is only copied into `vX`/`vY` in the branch where `vX > 0`. The name doesn't say that it is the bounced result, not the current velocity.

I'll rename `t` to `colT` so it reads as the collider's transform, set against `trans`. I'll rename `v` to `bounced` to make clear that it holds the post-reflection velocity. I'm keeping this to a pure rename. I could also restructure the math or pull the dot-product test into a helper, but that invites behavior changes in code whose bounce feel is tuned by hand.

Every use has to move together. The position check, both normal computations, and the `HitCollider` call all use `colT`. The reflect, the scale, and the two assignments in the `vX > 0` branch all use `bounced`. Both are locals, so nothing outside these methods is affected. I should still check that no subclass overriding `HitCollider` depends on the parameter layout, which stays the same anyway. A test should confirm that a particle dropped onto a collider ends up with the same position and velocity as before.